When a tips card is set up more than once, for example after a refresh, its buy and details buttons pile up extra click handlers. A single tap can then buy the same tip several times or open the details screen repeatedly. Each tap should act exactly once, however often the card is set.

The card's setup methods wire up buyButton and detailsButton with onClick.AddListener every time they run, and nothing clears the earlier handlers. The setup methods are probably called again for the same UITipsItem, for instance when the list is redrawn or an item switches from unbought to bought. Each call then stacks another closure. On buy, the tip gets marked picked and stars get spent once per stacked listener, so more collected but unused stars in the array get marked used than a single purchase should spend. On details, UIScreen.InvokeScreen<UIScreenTipsDetails>().SetValue(id) fires repeatedly, and earlier closures may still hold an old id.

My fix is to clear each button's onClick with RemoveAllListeners just before adding its handler. A guard flag or storing the delegate to remove it later would also work, but clearing is simpler. It's fine here as long as nothing else adds listeners to these buttons from the inspector or from other code, which still needs checking. A test should set the same card twice, tap once, and check that exactly one purchase's worth of stars is spent and that the details screen opens once with the latest id.